The selected list of the tree selection control (on the Area, Indicator and Source pages) offers no right-click menu. Users expect the main window's context menu for selected lists to work there, so they can remove the highlighted items, or all items, and see information, just as the Time page will allow.

Right now the tree selection control gives the host form no way to put a context menu on lvwSelected. It also exposes no single entry point for removal. Removing the highlighted items only happens through btnRemove_Click, and removing everything goes through ClearAllSelectedItems. The main window's selected-list menu, mnu_CtxSel, calls RemoveFromSelected and ShowInformation on the active page, so each page needs to pass those calls down to its control. I am adding SetListMenu to assign the menu. I am also adding RemoveFromSelected(highlightedOnly), which uses the existing button handler when the flag is set and otherwise calls ClearAllSelectedItems. Reusing the handler keeps the menu's behaviour the same as the buttons, with no duplicated removal logic. This mirrors what the DI selection control gets.

The forms call SetListMenu when they load, and their wrappers forward RemoveFromSelected and ShowInformation, which relies on ShowMetadataInfo. One thing still needs checking: what btnRemove_Click does when nothing is highlighted. A test should confirm that the highlighted-only path leaves unhighlighted nodes selected, and that the other path empties moSelectedNIds and raises the selection change.